The reporting-service test fails under Mono. Starting and stopping the service on the test thread leaves that thread unable to open SQLite connections afterwards, so later work on it breaks. The mailed-report test also asserts a PDF version prefix stricter than the generator's output guarantees. Both tests should pass on Mono without weakening what they actually check.

Right now the test calls service.Start() and service.Stop() directly on the xUnit thread. Under Mono, ServiceHost leaves a completed TransactionScope behind on whichever thread opens or closes it. After that, SQLite opens on the same thread break, and the catalog work the tests do around the service runs on that thread. I'd rather not chase the leak inside ServiceHost or reset ambient transaction state by hand, because that depends on Mono internals. The cleaner fix is to run Start and Stop on a throwaway thread. A small helper takes a ThreadStart, runs it on a new Thread, joins, and rethrows anything the action threw. That rethrow matters: a failed Start must still fail the test rather than vanish on the worker thread.

Separately, the test checks that the mail contains the base64 of "%PDF-1.". Base64 packs three bytes into four characters, so a seven-byte prefix ends on a partial group. That final group's encoding depends on the byte that follows in the real attachment, so the substring probably never matches the attachment's encoding. "%PDF-1" is six bytes and encodes cleanly, which is what the test should pin down. The report tests elsewhere are being tightened at the same time to match labels such as "Size:" and "Total:".